The helper that reads or temporarily overrides an InventorySecSetting row through the settings popup lives only inside the item tests as a private function. Other suites now need the same ability. The movement tests need to show that a confirmed movement header is editable only for the inventory admin. A new daily sales suite is also being added. The helper should be available to any test through the shared site object, so each suite does not copy it, and the item permission test should use that shared version.

Today ItemTests has a private shared function, SecSetting(s, key, value). It opens EditiInvMgmtSetting.aspx for the InventorySecSetting category and key and reads txtDesc. If no value is given it returns that. Otherwise it posts btnSave with the new description, asserts "Setting Saved Successfully" and returns the old value. Job19 uses it to blank ADMIN and ITEMEDIT to "{Nobody}" and restores them in a Finally block. The movement test needs the same read-override-restore for ADMIN, to check that a confirmed header's txtRefID turns readonly and btnUpdate disappears.

Copying the function into MovementTests would duplicate it. It only drives the browser session, so it fits on Site. As an instance method it can call [Get], Fields, Post and Html directly. The logic stays exactly as it is, including the save assertion, so Job19 behaves the same. I'll delete the private copy and rewrite the calls as s.SecSetting("ADMIN") and so on.

One edge case matters: these settings are global. A test that sets "{Nobody}" must restore the old value in Finally, or later tests lose edit rights. Tests running at the same time could also see the change while it lasts. That is probably acceptable for now, but worth keeping in mind. The item test keeps asserting that btnDelete comes back after the restore, which shows the original values really were written back.